The dialog code is hard to read. Instantiated items use a vague local named obj and carry redundant "as GameObject" casts, even though the generic Instantiate already returns GameObject. I want clearer names and no redundant casts in the other-games list, with the list's behaviour unchanged.

In OtherGameDialog, the loop over the OtherGamesInfo list clones blankItem.gameObject and casts the result with "as GameObject". It stores the clone in a local named obj, names it "OtherGame" plus an incrementing index, parents it under blankItem's parent, resets localScale and calls Init on its OtherGameItem. The cast does nothing, because Instantiate on a GameObject already returns a GameObject. The name obj says nothing about what the object is. I drop the cast and rename the local to item, which matches the naming I'm using for cloned list entries in the Facebook friend and rating lists.

This is purely cosmetic. The naming, parenting, scale and Init calls stay the same, and so does the final SetActive(false) on the blank template. The only thing to check is that the file still compiles and that the other-games list renders exactly as it does now. Similar cleanups are going into DialogManager, DialogBoxGame and DoubleButtonControl.